The kingdom test that levels the territory up only gets its fame and plunder count by seeding the user's fields (fame 40, two plunders, 20 diamonds) before joining. It never checks that winning a plunder actually earns what the territory upgrade needs. It also pins absolute gold and diamond totals that only hold for those seeded values. I want the test to win a real plunder and then level the territory up with what that win brought. The next level should then be refused for lack of fame, so the plunder-to-castle loop is covered end to end.

Right now the test joins as "kingdom5" with territoryLevel 3, fameRatings 40, plunderCount 2 and 20 diamonds injected. It goes straight to the castle through ButtonA and checks the title, the Honor label ("20") and the Plunder label ("1회"). It presses Button_Up_ON and asserts gold is exactly 3500. It quick-builds for 20 diamonds and expects 0 left. It then walks level 5 through a refused quick build and a time-shifted completion, and ends on the fame popup for level 6. Every value that matters is planted, so nothing proves that a won plunder feeds the castle.

I am replacing the seeding with play. I keep territoryLevel 3, since that is the tutorial level, and give hero 0 level 20 with all four stats at 30 so it can beat plunder job 12. The run opens the plunder menu and presses Plunder in SK_Plunder_AA's PlunderInfo. It gives the battle a long run of 13000 frames, because plunder fights are long, and touches the PillageVictory result twice with frames in between. Only then does it open the castle. The labels I already assert ("LV1 영지", "20", "1회") should now come from that win and not from planted fields.

Because gold and diamonds are no longer fully controlled, I stop asserting absolute numbers where I can't know them. For gold I read the current value before pressing Button_Up_ON and expect it to drop by 1500. For diamonds I am not seeding 20 any more, and after paying the quick-build cost shown on DLabel ("20") I expect 30 left. So the account probably holds 50 diamonds at that point, from the starting grant or the plunder reward. I'd like to confirm which before relying on it, since the assertion pins it.

The level-5 section has to go. It depended on having enough fame to start another upgrade. It then rewound territoryUpgradeTime on both CLogicClients and UserData to fake the one-minute wait and pressed Button_Complite. With fame from a single plunder, the next upgrade is now the one that trips the fame gate. The closing block becomes "5레벨은 명성 40". It presses Button_Up_ON, expects the popup label to contain "명성도 조건", and expects territoryUpgradeTime to stay null. I'm also dropping the myTerritoryIndex check on UserData and the explicit check that Castle_InfoFrame is active. Those are incidental to this flow, and Button_Complite being hidden plus QuickBuildDia working already show the frame is up.

Edge cases: the frame counts around the battle and result screens have to be enough for the victory UI to appear before ResultTouch. Touching PillageVictory twice suggests two result stages. If the hero isn't strong enough, the plunder is lost and everything downstream fails. That is why the hero is boosted in the join callback and not left at defaults. The refused-quick-build and timed-completion paths lose their coverage here. If they matter, they belong in a separate test with controlled resources, not bolted onto this one.

The test should pin down that one won plunder yields a fame of 20 and a plunder count of 1 on the castle tab. It should check that the upgrade to level 4 costs 1500 gold and a 20-diamond quick build, and that the title then reads "LV2 영지". It should also check that level 5 is refused with the fame-condition popup, leaving territoryUpgradeTime null. No other code changes with this, so the renamed test method is the only signature that moves.